The import screen's view model mixes the WPF file dialog into the same source as all of its import logic. Because of that, the importing logic cannot be compiled or tested without WPF. The goal is for everything except the "choose files" dialog to build on its own. The picker must keep working in the app exactly as it does today: same title, multi-select and filters.

While in there, fix the kind that is recorded when a user flips an imported row to money out. It should use the expense kind the models now use.

Today `ImportViewModel` imports `System.Windows` and `Microsoft.Win32`, and `Microsoft.Win32` is there to support one method, `PickFilesAsync`. That relay command opens an `OpenFileDialog` with grouped filters for images, PDF and tabular files, then hands the chosen names to `AddFilesAsync`. As far as I can tell the rest of the class is plain view-model logic. I still need to check that nothing else in the file uses `System.Windows`, such as a MessageBox or Dispatcher, before dropping that using.

The class is already `partial`, so my plan is to move `PickFilesAsync` unchanged into a second partial file that carries the WPF usings, with a comment saying why it is separate. The MVVM toolkit's source generator works per class, not per file, so `PickFilesCommand` is still produced whenever the WPF half is compiled in, and the XAML binding keeps working. `AddFilesAsync` is private, but it is in the same class, so it stays callable from the other file.

I considered injecting a file-picker service instead. That would change the constructor and every caller, and the problem is only a build boundary, so splitting the file is the lighter fix. A build without WPF will simply have no `PickFilesCommand`, which is fine because only the WPF view binds to it.

Separately, the manual override sets `MoneyKind.Spending` when a row's `IsMoneyIn` disagrees with the sign of its amount. The models probably call that member `Expense` now, so I'll switch the override to it.

A test should build the view model without WPF. It should also check that such a row gets `Income` or `Expense`, with `KindSource` set to "user" and `KindConfidence` set to 1.